The participant map breaks when two data rows share an ISO3 code, which happens when one country has several Staat spellings. Those countries should show the total number of participants across all their rows instead of failing, and countries with no participants should still show 0.

Right now each map shape gets a PersonCount attribute from this.Data.SingleOrDefault(x => x.ISO3 == ISO3)?.Count ?? 0. SingleOrDefault throws as soon as two rows match, and that happens whenever the same ISO3 comes in under different Staat spellings. The existing comment even calls this out. So one duplicate spelling breaks the whole shape-attribute loop. I could remove the duplicates upstream by normalizing the Staat spellings, but the spellings come from the data, and any new variant would break the map again. Summing every matching row with Where(...).Sum(x => x.Count) gives the correct total and never throws on duplicates.

Sum over an empty sequence returns 0, so countries without participants keep their 0 and the null-coalescing fallback is no longer needed. A null Data still throws, as before, so Data must be loaded first. I'll rewrite the comment to match. A test should use two rows with the same ISO3 and check that their counts are added together, and also use an ISO3 with no rows and check that it yields 0.